When no chart is open, the New Order window from the MetaTrader menu opens with an empty symbol, so the user has to type one before placing an order. It should start on EUR/USD by default. Separately, the check for whether the MT4 API is installed treats it as present whenever the API object can be created, even if no terminal is connected. It should report it as usable only when a connection exists.

Today mnuNewOrder_Click passes "" as the symbol to frmMT4NewOrder when ActiveChart() returns Nothing. The order form then starts blank. It is better to fall back to the EUR/USD currency constant that the app already uses, probably Constants.CURRENCY_TYPE_EUR_USD, than to hard-code a new string. When a chart is active, chart.m_Symbol is still passed as before.

IsMT4ApiInstalled currently builds MetaTraderApi.MetaTrader(Nothing, 0) and sets m_IsMt4ApiInstalled to True as long as the constructor does not throw. So a machine that has the library but no running terminal counts as installed. I'll assign the result of IsConnected() on the new instance instead and keep the Catch that sets False. One edge case is that IsConnected itself might throw; the existing Catch already covers that. Callers that gate MT4 menus on this flag will probably now hide them more often, and that still needs a look. A test should check that New Order with no chart open gets the EUR/USD symbol, and that the check returns False when no terminal is reachable.